The generated Lua binding classes each carry their own private copy of an argument-count helper that goes through KeraLua, and some also carry their own overload-matching helpers. Bindings should rely on the SLua runtime's shared facilities instead of duplicating them per class, keeping wrappers uniform and smaller.

Each wrapper, this DmLuaExt one included, defines a private static argCount that wraps the raw state in KeraLua.Lua.FromIntPtr and calls GetTop, just to learn how many values are on the stack. Counting stack values is exactly what lua_gettop does, and SLua already exposes it as LuaDLL.lua_gettop. So I drop the helper and read argc from LuaDLL.lua_gettop(l) directly in the method that checks a ushort and a Packet. The count is the same value as before, the arguments plus the object or type table for methods and constructors. The argc checks that follow therefore keep their meaning.

The same edit has to go through every generated binding. Where a class also defines argsMatch, restMatch and argFits, as the Dictionary wrapper does, the overload checks should move to SLua's matchType. I still need to see whether matchType covers every type argFits handled, and whether restMatch callers need a replacement. A test should call one of these methods from Lua with an optional argument left out and supplied.